The automatic part drawing shows each part in only one view, looking across its length. For a plate that means its thickness never appears on the sheet. The part drawing should add a view from above, drawn at the same scale as the first view, with both fitting on the page.

Today Create builds one PartDrawing with DrawViewType.Back and passes it to AutomaticPageSizer.FitToPage, either on the page itself or on a new Part subpage when isaddsubpage is set. An end plate seen across its length shows its width and length, but never its 20 mm thickness. I want a second PartDrawing with DrawViewType.Top. Making it a separate drawing with its own fitted scale would let the two views disagree in scale. FitToPage already takes a list of drawings, so I can pass both to it and it will choose one scale that fits them together. That list-taking behaviour still needs a check. The subpage path needs nothing new, because both views go to the same target.

The test should check that the first drawing still shows the bolt group at its known size. It should also check that the second drawing, page.GetAllDrawing()[1], has a single PlatePart whose bound is 20 by 280, the plate seen edge on. I will also update the comment in Create to say the part is seen across its length and from above at one scale.